The income overview window has collected leftovers that make it harder to read and slower than it needs to be. Each of the three yearly Excel exports runs an invoice search by date whose result is never used, so every export makes a needless database round trip. The constructor builds an invoice factory it never uses. The paid-in total is held in a variable called `test` and the page of invoices in one called `x`. I want the dead work gone and the names to say what they hold. Totals, row colours, the month heading and the exported workbooks must stay exactly as they are.

The window does its real work in the loading method on the worker thread. It pages through invoices by year, month or day and builds an `IncomeData` row for each one. It adds VAT and income only for rows whose `fakturaType` is "Faktura", but it adds the paid-in amount for every row. At the end it sets `betaling` to income minus paid-in. The sums are right. The problem is what the names say: `test` holds the paid-in total and `x` holds the current page. Someone reading `betaling = indkomst - test` cannot tell what is being subtracted. I will rename `test` to `indbetalt`, which matches the field `fldIndbetalt` it adds up, and rename `x` to `fakturaList`. I will also update the comment that mentions the old name, so the comment and the code agree.

`x` currently starts as an empty list that the first page immediately replaces. The if / else-if / else on `type` assigns a value in every branch before the `foreach` reads it, so I can drop the initialiser. I still need to check that nothing after the paging loop reads the variable. If something does, the compiler's definite-assignment check will report it, and then I will keep a default value.

The field `c` is a `SolidColorBrush` that the green and red dispatcher delegates write to only so they can copy it into `data.BG` on the next line. Nothing else needs it. A field shared across every row and across threads is misleading, so each delegate will assign the new brush directly. The brushes are still created inside `Dispatcher.Invoke`, on the UI thread, as they are now.

In the constructor, the `Faktura_Factory` is created and never used. The month heading first puts 2015 and the month into two locals, then builds the date. The comment already explains that only the month name matters, so I will inline both values. The heading stays the Danish "MMMM" month name followed by `IncomeDate.Year`.

The three yearly exports (by week, by month, and whole year) each call `ff.SearchFakturaByDate(staticData.IncomeDate, 0)` into a list that is never read. This is the costly leftover, because it queries the database before Excel even starts. I need to confirm that `SearchFakturaByDate` only reads data and has no side effect that the export relies on; that is probably the case. The whole-year export also reads `NumberFormat` from range E2 into an `object` it ignores. Dropping that call removes one COM round trip and changes nothing in the workbook. The `ff` factory in each export is still needed, because the whole-year export uses it for `GetFakturasByYear`, and the other two probably use it the same way. I am deliberately not restructuring the paging or the dispatcher calls. This is a cleanup that must not change behaviour, and related files are getting the same kind of tidying (a doubled semicolon, duplicated conditions).

To test it, the numbers should match the comment's own example: two "Faktura" rows of 100 and 200 with 150 paid in must still give 150 outstanding. A non-"Faktura" row must still add to the paid-in total but not to income or VAT, with VAT still at a fifth of the price. Rows must still turn green or red as before. For a monthly view, the heading must show the Danish month name plus the chosen year. A reload must not duplicate rows. Each export should produce the same sheets as before, and it should no longer trigger the extra invoice search.